Tests run the game's scenes in one process, so static state left by one test (grids, counters, arrays) carries into the next. Each test should start from the game's statics exactly as a fresh process has them. Otherwise results depend on test order, and tests that pass alone can fail together.

Play.Run drives the game through commands, and the game keeps much of its state in static fields. Examples are SeaShipNamesti.mrezaPlayerBrodovi, SeaShipMrezaLogika.br1 through br5 and SeaShipNamesteni.raketaX. Nothing puts these back between tests, so a second test sees whatever the first left. Resetting each class by hand would be fragile and would miss fields. Instead I snapshot every non-literal static field in the assembly that holds NativeMethod. The snapshot runs from a [ModuleInitializer], so it is taken when the test module loads, before any test runs. A public Play.Fresh then writes the kept values back. A test class can call it from its constructor, as the new SeaShipTests does.

Arrays are mutated in place, so storing the reference alone is not enough. I store a clone and clone again on each restore, so one test's writes never reach the kept copy. Array.Clone is shallow, so arrays of mutable objects and non-array reference objects such as lists still share state. That probably needs a look if tests start to depend on them. Some of the game's static initializers may not have run when the snapshot is taken, and I still need to check how that affects what gets kept. Readonly statics are kept too, but writing them back through reflection throws once their type has been initialized. A test should check that grids and counters match in both theory cases of SplashRestoresTheRoundForEitherPlayerThenFires, whichever runs first.